The code that reads the loop configuration over HART uses the bare number 7 both to build the request and to check that the response matches. A reader can't tell what command 7 is without looking it up. It should read as "read loop configuration", with the same behaviour on the wire, so it is clearer and less error-prone.

Right now the method builds a HartDataRequest with HartCommandData(7, new byte[0]). It accepts the first response only if its CommandNumber equals 7 and its data is 4 bytes long. It then takes the local address from byte 2 and the loop current mode from byte 3. The comment says this mirrors CM_HOST-LoopConfig, but the two literal 7s say nothing by themselves. They could also drift apart if someone edits one and not the other. I plan to use the KnownCommand.ReadLoopConfiguration member on HartCommandData in both places. Before relying on it, I need to check that this member exists and has the value 7. If it doesn't, it has to be added there, because nothing else may change.

There are two casts. The constructor argument is cast to ushort, which is probably the parameter type. In the comparison the member is cast to int so it can be compared with CommandNumber. I'll check that the enum's underlying type and CommandNumber's type make both conversions lossless. The byte layout and the length check of 4 stay the same. A test should pin down that the request sent still carries command number 7, and that a 4-byte response to command 7 still fills AddressLocal and LoopCurrentMode.